The state-event messages still use the old hardware naming. They address CoreModuleRpc and BottomHeaterThermoElement1, and the position-switch message reports lens, tray and vision-box states with generic values such as Low/High, Left/Right, VisionBoxIn/VisionBoxOut and Unknown. The shared enums now use board-oriented and position-oriented names: ControlBoard, SatelliteBottomHeaterBoard, Lens25X33, LeftTrayInCenter, Center, ActivePosition, InactivePosition and so on. These messages must build against those enums and report the same physical states under the new names. Otherwise they stop compiling, and consumers receive values that no longer match the shared vocabulary.

Every state-event message passes a CommunicationComponent into the base constructor. Most of them, including PositionSwitchStateEventMessage, PwmPowerStateEventMessage, TemperatureStateEvent and VacuumValueStateEvent, pass CoreModuleRpc. ButtonsHandleStateEventMessage passes BottomHeaterThermoElement1. Each file also imports the Stream namespace, probably only to reach that component type. In the position-switch message, the decoded payload bits go into ObjectLensType, PridanexTrayPositionType and PridanexVisionBoxPositionType, using members named Low/High, Left/Right/Unknown/Undefined and VisionBoxIn/VisionBoxOut/Unknown.

Those component and enum members are being renamed across the framework, so these files need to follow. CoreModuleRpc becomes ControlBoard and BottomHeaterThermoElement1 becomes SatelliteBottomHeaterBoard. Probably CommunicationComponent is now reachable through a namespace these files already import. If so, the Stream import becomes dead and I drop it everywhere, but I still need to confirm the type resolves afterwards. The XML doc comments on PositionSwitchStateEventMessage and ButtonsHandleStateEventMessage name the components explicitly, so I rewrite them to keep them accurate. They still need to say that both classes read register 0x4A90, one from ControlBoard and the other from SatelliteBottomHeaterBoard.

For the position decoding I only swap names and leave the bit logic alone. Lens bit CameraLense25X33 maps to Lens25X33, and CameraLense70X70 maps to Lens70X70. In the tray decoding, the left depot bit alone maps to LeftTrayInCenter, the right bit alone to RightTrayInCenter, and both bits set stays Undefined. The case that needs care is neither bit set: it becomes Center rather than an "unknown" state. That matches the physical meaning, because no tray has moved into the middle, and I update the inline comment to say so. For the vision box, the VisionBoxIn bit now maps to InactivePosition and the VisionBoxOut bit to ActivePosition, with neither set giving Undefined. I considered keeping VisionBoxIn/Out as aliases in the enum, but that would leave two vocabularies alive and invite mismatched comparisons in consumers.

The precedence rules stay exactly as they are. The 25X33 bit beats the 70X70 bit, bit 5 (VisionBoxIn) beats bit 4, and both depot bits together produce Undefined before either single-bit branch runs. The constructors are otherwise unchanged: the same counts, modes (OnChange or Interval) and the 1000 interval, and enable=false still sets Mode to Disabled. Other callers that switch on the old enum members, such as UI or machine-state code, probably break too and need a look.

Tests should feed payload bytes into the position-switch message and check each mapping. That means each lens bit alone and both lens bits together (expect Lens25X33), then each depot bit alone, both together (Undefined) and neither (Center). For the vision box it means each bit alone, both together (InactivePosition) and neither (Undefined). A simple construction test per message should confirm the ControlBoard or SatelliteBottomHeaterBoard target and the Disabled mode when enable is false.